The gameplay tests share one engine process with other test classes. They leave game state behind for whichever test runs next: a running game, a loaded profile, an open menu, and statics such as spectator mode, duel state and knockback scale. As a result, a run's outcome can depend on test order. Each gameplay test should start from a clean slate and leave one behind. Separately, the spell-casting helper should respect the game's minimum gap between casts. A leftover debug print in the blink test should go. Brewing recipes, splash falloff and the lightning-on-slow combo also need test coverage.

Today the gameplay test class is marked with the "engine" collection, so it runs in the same process as the other engine test classes, one after another. The per-test start resets the player loop, points XDG_CONFIG_HOME at a fresh directory, clears Profile.Data through reflection, sets FirstPersonController.MenuOpen to false and Lobby.DevMode to false, then boots the game. Nothing runs after a test ends. The last test's game stays alive and its profile stays loaded until the next class happens to reset them. The reset at the start also misses several statics a match can set: Spectator's out state, DuelManager.InMyDuel and Combatant.KnockbackScale. A test that arrives after a duel, a spectated death or a knockback change inherits that state.

I want the cleanup to hold in both directions. I will make the class IDisposable, since xUnit disposes the instance after each test, and its Dispose will reset the player loop, null the profile and close the menu. The per-test start will also clear the spectator, duel and knockback statics. That covers the case where another class did not clean up behind itself. I could have wrapped each test body in try/finally, the way the in-process play job tests did for DevMode, but that repeats per test and is easy to forget. Those tests are moving to the same Dispose pattern, so this keeps the classes consistent. I am correcting the comment on the start to say statics "start afresh" in a new process, because it is no longer only the profile.

Cast presses a number key and clicks right away. Casting twice in a row probably runs into a cooldown between casts, so a second Cast can silently do nothing. Waiting Seconds(0.25f) inside Cast, before the key press, means every caller gets the gap without thinking about it. The first cast of a test just waits a little longer, which is harmless. The blink test still carries a Physics.RaycastAll loop that writes "DBG blink" lines to the console. It was diagnostic output, so it comes out.

For the new coverage, the brewing tests should pin down that PotionLibrary.Brew matches a pair in either order: GlowShroom with MoonDew gives Healing both ways. ShadowCrystal with EmberRoot gives Fire. A pair that is part of a secret triple, WindFeather with VoidPearl, still brews its own Vortex. An unmatched pair or a doubled ingredient gives None. Triples should find only the secrets, Phoenix and RainbowChaos, in any order. A non-secret triple or one with a repeated ingredient must give None.

The splash test drops a bottle with no thrower beside the practice dummy and waits for it to shatter. Frost at 2.5 m aside should land near 7.8 damage, 12 times a lerp from 1 to 0.5 over the 3.8 m radius, and apply Slow. I give the damage a small band, not an exact value, because the bottle's landing point varies a little. A second Frost at 4.5 m is outside the radius and must do nothing. Then Lightning splashed on the slowed dummy should trigger SHATTER for 32 damage, remove Slow and show the "SHATTER!" floater. A second Lightning, with no slow left to consume, is a plain splash with squared falloff: 28 times 0.5 squared is 7, so the total is 39.

I still need to check that Seconds, Floaters, ThrownPotion.Launch's signature and Spectator.SetOut behave the way these calls assume. If Dispose's reset and Spectator.SetOut interact with a game that is already torn down, that needs a look too.